The Varioskan Flash domain code hard-codes its limits as bare numbers in several places: kinetic loop counts of 2 and 1000 and an 80% well fill limit. The same values are repeated in the validation rules and capability properties. Each limit should be defined once so the copies cannot drift apart.

In this file, GetKineticLoopLimits sets min to 2 and max to 1000 directly. The dispensing volume limit is computed as WellVolume times 80 divided by 100. Elsewhere, the rule checks build Math.Max(1, 2) and Math.Min(65535, 1000), and the capability class returns 80U for WellMaxFillLimit. The editor limits and the validator limits are therefore the same numbers written separately. If someone changes one of them, the UI could offer a value that validation rejects. I'll point these sites at the shared CommonConst entries: MINIMUM_KINETIC_LOOP_COUNT_UI, MAXIMUM_KINETIC_LOOP_COUNT_UI and DISPENSING_WELL_VOLUME_LIMIT_PERCENT. Using one shared name per limit is better than adding private constants in each class, because it keeps the editor and the validator tied to the same value.

Behaviour must not change. The constants need to keep the values 2, 1000 and 80. The percent constant should be an unsigned type, because WellMaxFillLimit is a uint and the product is computed in uint arithmetic. If it were int, the type mixing could change the expression. A test should check that GetKineticLoopLimits still returns 2 and 1000. It should also check that a well volume such as 300 still gives 240.